The main window has three faults. The status-bar uptime drops whole days, so a 25-hour run reads 01:00:00; it should show the days first once a day has passed. A forwarded-arguments message that turns out empty after the CRLF split (nothing but line breaks, say) makes the handler index into an empty array instead of being ignored. And every rebuild of the main menu leaves the old menu's hooks on the transfer manager, so they pile up and keep updating discarded menu items. All three should be fixed.

The handler for piped arguments splits the incoming text on CRLF and drops empty entries. It reads argArray[0] to compare it with "FTPRushPipeMessage" before it checks that argArray.Length is at least 2. When the text splits into nothing, for example when it is only line breaks, that first read goes out of range. I will move the length check above the marker check. Every input the old code accepted is still accepted: a message with only the marker line returned before and still returns, and anything shorter than two lines now stops before argArray is indexed.

The status-bar uptime formats DateTime.Now minus _startTime with hh\:mm\:ss. That format uses only the hours component, which wraps at 24, and it has no place for days. I will cut the span to whole seconds with TimeSpan.FromSeconds((int)TotalSeconds) and use the TimeSpan's default string. That string gives hh:mm:ss under a day and d.hh:mm:ss from one day on, and cutting to whole seconds keeps the fraction out. The int cast would only overflow after an absurdly long run. The statistics text elsewhere has the same hh fault and gets the same treatment. The dialog that shows it also leaves its 500 ms timer running after it closes, so that timer has to be disposed when the dialog closes.

The menu-building code creates Command_QueueProcess as a fresh CheckCommand each time. Its Bindings probably tie its checked state to the transfer manager. The same code also adds a new lambda to TransferManager.Instance().PropertyChanged to keep the target-exists radio items in step. Nothing ever unbinds or removes either of them. The transfer manager is a long-lived singleton, so each rebuild leaves one more live handler pointing at menu items that are no longer shown. I will keep the last-built command and handler in fields. On each rebuild I will unbind the old command's Bindings and remove the old handler before creating new ones. Removing a null handler on the first build does nothing, and the null-conditional covers the first Unbind. Putting these in fields fits better than rewriting the menu to update in place, which would be a much larger change.

For tests, the pipe side should pin down that the server still handles a real marker-prefixed message, one that arrives in pieces included, and that a message which splits into nothing does not throw. For the uptime, a fixed span of 25 hours should render as 1.01:00:00 and one under a day should keep the hh:mm:ss shape. For the About dialog, its statistics area should stop changing after it closes. For the menu, after rebuilding it more than once, raising a ServerToLocalAction change should reach only the current menu's handler.